When the plane catches a coin and a magnet field is dropped right beside it, the field can catch that same coin again while it is disappearing. The coin then counts twice and the score goes wrong. A coin already caught should never be caught a second time.

Right now, Scenes.Register tells the physics to ignore collisions between layer 1 and layer 14. A caught coin moves to layer 1, so the plane on layer 14 no longer touches it while it fades out. The magnet field is probably still on the default layer 0, though, and layer 1 still collides with layer 0. So a field placed near a coin that was just caught can still pick it up. I could add a check in the magnet's trigger for coins already caught. But the project already handles "caught, don't touch again" through the layer matrix, so the simplest consistent fix is to also ignore layers 1 and 0, and to update the comment to say so.

One thing to check: nothing else on layer 0 should still need to hit caught coins. I'll add a test in MissionTests. It starts level 2 on map 1_4_2 and catches coin 2 of the leftmost block. Then it places a magnet 0.3 to the right of that coin and waits. The test asserts that pickUpMagnet is 1, the score is 83 + 137 + 127 with no double count, and Engine.Errors is empty.